When the problem/warning state clears, the menu's dropdown icon is restored from the cached class name and icon path only. If the icon was last set from custom HTML markup, that icon is lost when the state clears. Restoration should bring back whatever icon was actually showing before.

In the branch that runs once the problem flag is off, the code restores the cached menu HTML and page name HTML. It then always calls SetDropdownIcon with m_CachedDropdownIconClassName and m_CachedDropdownIconPath. That only covers the class-and-path form of the icon. Probably the icon can also be set as raw markup through SetDropdownIconHtml, which caches m_CachedDropdownIconHTML. In that case the restore rebuilds the icon from stale or empty class/path values.

I'll branch on whether m_CachedDropdownIconHTML is non-null. If it is, I restore through SetDropdownIconHtml; otherwise I keep the existing SetDropdownIcon call. I'm not merging everything into one setter, because the two paths store different things.

I still need to check that each setter clears the other's cache. If the HTML cache is never nulled when SetDropdownIcon is called, an old HTML icon would wrongly win here. A test should set an HTML icon, raise and then clear the problem state, and check the HTML icon returns. It should also do the same with a class/path icon set after an HTML one.